The code in the packed-ship payload validator and the miniature-ship visual builder has naming clutter that makes it harder to read. One local is assigned and never used. The list of copied mesh renderers is called "meshes", which is wrong because it holds MeshRenderer objects, and the loop variable "mesh" is also used for a sharedMesh value in the same method. I want these readability problems cleaned up across the mod, with no change in behaviour. Validation results, log output and miniature bounds must stay exactly as they are.

In the payload validator, schemas "5", "6" and "7" call WindHornPolicy.Read and store its first output in a local, hornDeployed. That local is set to false up front and then overwritten by the read. Nothing after the read uses it. Only the boolean return value of Read decides whether validation passes. For other schemas the method rejects the payload if any of the wind horn keys is present. The local is dead weight, and it misleads a reader into thinking the deployed state affects something further down.

My fix is to discard all three outputs with "out _" and drop the declaration. I am not removing the call, because Read is still the check that the wind horn fields are well formed for those schemas. I also keep the branch structure, the schema strings and the key checks for older schemas exactly as they are, so every payload that was accepted or rejected before still is. The portal check on the next line already discards two outputs this way, so the style stays consistent. Its portalLevel output is named, and I leave it alone.

In PackedShipVisual, the list built while walking the boat's renderers is named "meshes", but it is a List<MeshRenderer> holding the new MeshRenderer components on the copied objects. The bounds loop then names each element "mesh" and calls GetComponent<MeshFilter>().sharedMesh.bounds on it. That loop is then reading a "mesh" from a "mesh", which is confusing. Earlier in the same method a separate mesh value is assigned to filter.sharedMesh. Renaming the list to "renderers" and the loop variable to "renderer" makes the types obvious. The foreach over GetComponentsInChildren<Renderer> also uses "renderer", but that loop ends before the bounds loop starts, so reusing the name in the second loop does not clash. The log message still reports the count as "mesh parts", and I keep its text unchanged so log readers see the same output.

The bounds computation itself stays as it is. It takes all eight corners of each local bounds, moves them through renderer.transform.TransformPoint, then through root.transform.InverseTransformPoint, and encapsulates them. The only change is the identifier. The hull, mast and sail requirement check, with its message, also stays as it is.

The same cleanup runs through other files. The deploy path renames p to plugin and built to upgrades. The recovery code drops an unused Guid and an unused float in favour of discards and renames pack to packedShip. The nameplate code renames ret, board, b and any. In that same nameplate code the text-input limit now uses ShipNameRules.Limit instead of a literal 128. That is the one change there that could alter behaviour, so I should check that the constant's value matches what the validation rules expect.

For tests, the behaviour that must stay fixed is what TryRead returns. With schema "5", "6" or "7", a malformed wind horn entry must still be rejected and a valid one accepted. With schema "1" through "4", any wind horn key must still be rejected. For the visual, a boat with hull, mast and sail must produce the same renderer count in the log and the same bounds as before. A build with warnings for unused locals enabled should no longer flag the validator.